The dashboard polling services fail silently. When a refresh inside the timer loop throws, the exception is swallowed with no trace, and the loop immediately tries again. That can spin tightly against a failing backend and leaves no clue for debugging. Failures should be visible and retries paced.

Right now the loop in runTimer has an empty `catch (Exception)`. Any failure inside the polling body is discarded, and the loop goes straight to the next iteration without waiting. A persistent fault, such as a dead connection, could therefore turn into a hot loop with nothing logged. I'll capture the exception and write it with `System.Diagnostics.Debug.WriteLine`, then wait about a second with `Task.Delay(1000)` before retrying. I'll only do this when `cancellationToken.IsCancellationRequested` is false. Exceptions caused by stopping the service are expected noise and should neither be logged nor delay shutdown.

The start code passes `_cancellationTokenSource.Token` into lambdas. Those lambdas read the field lazily, so if Stop or a restart replaces or disposes the source before the lambda runs, the loop could get the wrong token. Reading the token into a local first pins it. The sibling dashboard service has the same loop shape and needs the identical fix.

A test should force the poll to throw and check two things: the next attempt is spaced out, and cancelling during the failure exits without delay or logging.